The binning and hit-testing code of the WPF digital line series is hard to follow because key members have meaningless names. The helper that records a bin's points and moves the bin index forward is called `rbnez`. The field holding the highest bin index is called `rbndp`. Anyone fixing a rendering or hover bug there has to work out what these names mean before they can reason about the code. I want these members to have descriptive names that say what they do. Drawing and hit-test behaviour must not change at all, so this should be a pure readability improvement.

In the binning pass, each edge or flat segment is recorded by a call to `rbnez`. The call passes the bin index by ref, the X extent of the segment, `rbndp`, four rectangle coordinates built from `m_dDigitalHigh` or `m_dDigitalLow`, and a trailing `true`. Right after all but one of the calls, the code writes the rectangle type into `m_rectTypes[m_iBinIndexActive]`. Because the index is passed by ref and the type is then stored at the active index, `rbnez` clearly writes the bin's points and advances the index. It needs the bin limit to do that, which is why `rbndp` is passed in.

The hit-test code confirms what `rbndp` is. When `dataBlockIndex` drops below zero and `rbndl` is set, the index wraps around to `rbndp`. After the code steps forward by two to check the neighbouring rectangle at a boundary, it compares the index against both `m_iBinIndexActive` and `rbndp`. If `rbndl` is set and the index is past `rbndp`, it wraps back to 0. So `rbndp` is the maximum bin index, and `m_iBinMaxIndex` fits the existing `m_iBin…` naming in this file. For the method, `UpdateBinPointsAndIncreaseIndex` states both of its effects. A shorter name would hide the fact that it mutates the caller's index.

I considered leaving the names alone and adding comments at the call sites. Comments drift, and there are many call sites spread across several branches. A thin wrapper with a good name over the old method would leave two names for one thing. Renaming the declarations and every reference is cleaner. The compiler catches any reference I miss, so the risk is low. The WinForms counterpart is getting the same treatment: its dispose flag becomes `m_bDisposeCompleted` and its points lock becomes `m_lockPointsChanged`. Keeping the two code bases named alike makes it easier to compare them.

I am deliberately not renaming `rbndl` or `rbncx` in this pass. `rbndl` probably marks whether the bin buffer has wrapped. `rbncx` is compared against `dataBlockIndex` as some lower limit. I am not certain enough of either meaning to commit to a name. A wrong descriptive name would be worse than an opaque one, so they stay as they are for now.

Other parts of the file still need updating: the field and method declarations themselves, and any other methods that read `rbndp` or call `rbnez` outside the parts I am editing here. I also need to check whether anything reaches these members by string, such as reflection, serialization, or debugger displays. They look private and internal, so probably nothing does, but it is worth a search. Argument order and the final `true` flag stay exactly the same at every call site.

A test should confirm that behaviour is unchanged. It should render a digital series with alternating high and low runs and compare the produced bin rectangles and their `OptimizedRectangleTypeEnum` values against a baseline. It should also exercise hit testing in three places: exactly on the boundary between two rectangles, at the start of the bins where the index wraps to the maximum, and at the end where it wraps back to 0. Those wrap paths are the places where confusing the maximum index with the active index would show up.